The settings surface panel, and several other launcher and editor files, are full of redundant explicit casts. These include casting a StackPanel or the layer stack to Panel before touching Children, casting every child to UIElement before adding it, casting a Button to FrameworkElement to set Width and Margin, and casting brushes to Brush. The casts make simple UI-building code hard to read and hide what is really going on. I want this code cleaned up so it reads like ordinary hand-written WPF, with no change at all in what the panel builds or how it behaves.

Right now SettingsSurfacePanel.Rebuild clears the window's layer stack by casting GetLayerStack() to Panel and then reading Children. It sets the property title, then builds a StackPanel. It adds a description and nine "add" buttons to it, each through ((Panel)stackPanel).Children.Add((UIElement)...). Finally it wraps the stack panel in a section that is appended to the layer stack, again through a Panel cast. CreateAddButton sets Width to 240.0 and a bottom Margin of 8.0 after casting the button to FrameworkElement, then wires up Click. None of these casts do anything at runtime. StackPanel already derives from Panel, Button already derives from FrameworkElement, and everything being added is a UIElement subtype.

The casts are not wrong, only noise. On every line the reader has to check whether a cast is hiding a conversion or a reference to a member on another type. Because nothing here is a conversion or a hidden member, removing them is purely a readability fix. It should produce the same IL apart from castclass instructions that the JIT would treat as trivial or that were never emitted for upcasts.

The one thing I have to check is the layer stack cast. Dropping it only compiles if GetLayerStack() returns Panel or a subclass. The MainWindow code already calls GetLayerStackPanel().Children.Clear() and Add(...) without a cast, which suggests the layer stack is typed as a panel. Still, GetLayerStack is a different method name, so I'll confirm its declared return type before relying on that. If it returned something like UIElement, removing the cast would break the build. The same goes for ControlFactory.CreateDescription and CreateSection: they need to return UIElement-compatible types for UIElementCollection.Add to accept them without a cast. Since they were being cast to UIElement, not converted, they must already be subtypes. CreateAddButton returns Button, which qualifies.

I'll keep the structure exactly as it is. I won't fold the repeated GetAppSettings().A(..., GetCurrentLanguage()) calls into a helper or loop over a table of (string, factory) pairs, even though the repetition invites that. A loop would change how the code reads and where failures surface, and this task is strictly about casts. Keeping the explicit new UIElement[] { stackPanel } array also leaves CreateSection's signature and overload resolution untouched. The StringTable lookups stay exactly as they are, and I won't touch their arguments.

The same cleanup applies to the sibling files. In the Launcher frame builder, grid.Children.Add((UIElement)bw) and ch.Add((UIElement)bw2) become plain adds. In the editor's toolbar helpers, the UIElement casts on SpacingButton, OpacityButton and ArrangeButton go away. In MainWindow, GetSelectedElements loses its IReadOnlyList cast, StyleModeButton loses its Brush casts, and BuildDetails((FrameworkElement)null) becomes BuildDetails(null). That last one needs care. A bare null is only unambiguous if BuildDetails has a single applicable overload, so I'll check for overloads. The IReadOnlyList cast is only removable if selectedElements is a List<FrameworkElement> or similar, not something that merely happens to be castable at runtime.

For verification, the build itself is the main check, since any cast that was actually needed will fail to compile. Beyond that, a test of Rebuild should pin down that the layer stack ends up with exactly one section. Its stack panel should hold the description followed by the nine buttons in the same order, and each button should be 240 wide with a Margin of (0, 0, 0, 8).